The 処遇改善 basic screen fills its era year/month from today's date, but its era field is Heisei-only, so any date after 平成24年3月 produces a year that doesn't fit. The screen should cap the default at that limit. The import test should fail when a check inside a child screen fails, instead of letting that failure pass silently.

clsFormShoguKaizenBasic takes Now as yyyyMMdd in two places: at load, and when txtYear or txtMonth is empty. It then converts that to wareki for txtYear. The era field is Heisei, so today's date goes past anything it can represent. The fix is to clamp the date string to "20120331" when today compares greater, in both places. Doing it at the point where the date is fetched keeps the conversion and all later logic unchanged. The comparison is a plain string compare on yyyyMMdd, which is fine because the format is fixed-width.

In the test, exceptions thrown inside the child-form handler are collected in Seen, but Dispose only disposes the timer, so a failing Assert there is lost. I'll rethrow the first collected exception from Dispose, wrapped. Then, after the detail form closes, I'll assert that txtYear reads "24" and that the service's Mode is Mode.Ari. That pins down that the screen redisplays the state as of the reference month.